The clock and timer code, and several other scripts, still lean on the Boo.Lang runtime for plain operations: unboxing a time value to a float, comparing the format argument with a format string, and building display text out of numbers and strings. That ties the project to a runtime library it has no real use for, and it makes simple formatting code very hard to read and review. The goal is to drop that dependency and have these scripts use ordinary C#, while clock output stays the same: the "0:00.000", "0:00.00", "0:00.0", "0:00" and "plainSec" formats.

Clock keeps a start time, an optional timer length, and pause and stop state. currentTime works out a millisecond count, rounded with Mathf.Round, and hands it to convertTime as an object together with a format argument. convertTime unboxes the value with RuntimeServices.UnboxSingle and splits it into minutes, seconds and millis. It then compares the format with each known string through RuntimeServices.EqualityOperator and builds the result through nested RuntimeServices.op_Addition calls. Both methods also carry DuckTypedAttribute. None of this needs dynamic dispatch. Every operand already has a known static type (float, int, string), so the runtime helpers do work the compiler can do directly.

I replace each helper with its plain C# counterpart. Unboxing becomes System.Convert.ToSingle, which accepts a boxed float, and it also accepts a boxed int. That case matters because currentTime passes a literal 0 when the timer has run out, and when it runs out while the clock is still running it passes a float variable that has been set to 0. Format matching becomes the static object Equals. When the argument is a string, that goes to string value equality, so a format string built at run time still matches, not only an interned literal. Concatenation becomes the + operator. Chains such as min + ":" + sec + "." + ms then read as what they produce. The explicit (object) casts at the call sites go, because the argument converts to object by itself. The redundant parentheses around literals such as (true) and (60000) go too.

I could type the parameters of convertTime as float and string, which would be cleaner still. I'm keeping them as object, and the return type too, because other scripts probably call these methods with loosely typed values and read the result as either a string or a raw float. Changing signatures belongs in its own change. I'm also removing DuckTypedAttribute. It only affects Boo callers, and once the runtime reference is gone it won't compile. While I'm in here I rename get_currenttime and get_time_format to camelCase, drop the tf alias, and rename hs to tenthsStr, since that is what it holds.

The edge cases are the padding branches. Seconds below 10 get a leading zero. Millis below 10 and below 100 each prepend a zero, so 5 becomes "005". Hundredths below 10 get one zero. Tenths are left as they are. Those conditions stay the same, and only the way the strings are joined changes. minutes and seconds are floats, so string.Empty + minutes goes through float formatting. I should check that whole-number floats still print without a decimal part, the way they do now. A format that matches none of the strings still falls through to the final branch, which the comment says returns the raw millisecond float.

Other scripts use the same helpers. The particle script builds its debug print with op_Addition, for example. Every Boo.Lang use in the project has to go before the assembly reference can be dropped, so I'll search the codebase for any remaining ones. I should also check that no caller passes arguments by the old parameter names.

A test should pin down the text for each format. Take 75,005 ms: "0:00.000" should give "1:15.005", and "plainSec" should give "75". For 257 ms of millis, "0:00.00" should give the hundredths "25" after the colon section and "0:00.0" should give tenths "2". A stopped timer whose time is up should format as zero, and the int 0 should convert without an exception. An unknown format should still return the numeric value.